The front-panel button code for the controller is full of casts: every palette colour is forced into the front-panel colour type before it reaches the segment and device buttons. Each call site has to remember the cast, and a colour passed without it won't compile. The buttons should take the palette colours the controller already works in, with no cast at each call, while every button looks and behaves exactly as it does today: same labels, colours, dimming, hidden buttons and CUT/AUTO defaults. The same pass should drop other casts that are no longer needed.

Right now the controller works out its colours as PaletteColors values. offColor, pvwColor and pgmColor start as one value and are moved to RED or similar as bus state needs. layoffColor and onColor are chosen from the selected devices. Literals such as WHITE_BRIGHT and HIDDEN are also used. Every one of these gets cast to FrontPanelColors at the moment it goes into seg.SetButton or the device button's SetButton. The logic that picks colours and the dim flags (for example `offColor == PaletteColors.WHITE_BRIGHT`, or `!selectedDevices.Contains(bNum)`) are already in palette terms. The cast adds nothing at these sites. It only exists because the button API is typed on the front-panel enum.

So the fix belongs at the button API, not in this controller. The button setters need to accept a PaletteColors directly, and then every call here can pass its colour as is. I could keep the casts and just tidy them, or add a local helper that converts. Both leave the mismatch spread across callers and do nothing for the next person who adds a button. Fixing it once where the colour enters the button is the cleaner cut. Whether that means changing the parameter type, adding an overload, or bringing the two enums together is a decision for the button classes. I still need to look at those and at their other callers, because other controllers probably cast in the same way.

The thing I have to protect is the mapping. Today the cast keeps the underlying numeric value. If the button code now turns a palette colour into a hardware colour some other way, HIDDEN has to still hide button 13 and the layer buttons, and WHITE_BRIGHT and RED have to still light up as they do now. If the two enums ever had members whose numbers didn't line up, the casts quietly depended on that. The new path should make the correspondence explicit rather than inherit it by accident.

The short form matters too. `seg.SetButton(14, "CUT", PaletteColors.WHITE_BRIGHT)` passes no dim flag, so whatever accepts a palette colour must keep the same optional argument and default as the current signature. Otherwise CUT and AUTO would change state or fail to build. The device-button call on the bank and the segment calls for PROP, FRZ, TBLK, MRPH and COLO just swap the colour argument. Their labels and flags stay as they are, including the blank labels on buttons 1 and 3.

The same tidy-up reaches other casts elsewhere. In the license manager's server list, the `(Action)` cast around the lambda handed to BeginInvoke can go, which probably depends on a framework version that has a BeginInvoke overload taking an Action directly. That should behave exactly as before: the check-state change is still raised after the ItemCheck event finishes. I'll check that the project's target actually provides that overload.

For tests, I want one that drives the segment through each device mix (all mixers, all blend layers, all dual layers, and a mixed selection) and asserts the colour and dim state on buttons 5–7 and 13–15. That should include the HIDDEN buttons and the CUT/AUTO pair using the default flag. I also want a check that each palette value used here ends up as the same front-panel colour the old cast gave. And a case for the device bank: selected devices lit, unselected dimmed, null entries skipped.